Some spots in the meeting import code and the email-footer option lookup carry casts that do nothing. One re-casts a property to the type it already has, and one boxes a string argument to object for no reason. The clutter should go, with no change in behaviour.

After deserializing the export file, the import path reads meetingExportData.MeetingEntities with "as MeetingEntities". That only makes sense if the property is declared with a looser type. Since the result goes straight into meetingEntity, the property is probably already typed as MeetingEntities, so the "as" adds nothing. I still need to confirm the declaration on MeetingExportData before I drop it. If the property turns out to be typed object, the "as" must stay: removing it would break the build, and swapping in a hard cast would change what happens for an unexpected type. The registry read passes Convert.ToString(true) to GetValue with an explicit (object) cast. GetValue already takes object as its default, so the string converts implicitly and the same overload is chosen.

The rest of the project is getting the same cleanup of redundant casts, so this file just follows along. Neither edit should change runtime behaviour. A check should confirm that an exported meeting still imports with the same entity data. It should also confirm that a missing EmailFooter value still falls back to "True", which ToUpper then turns into "TRUE". The null or empty handling after the lookup stays as it is.